The database updater treats every subclass of DbUpdateBase as a runnable update, including abstract intermediate base classes. This breaks an update run as soon as updates share a common abstract base. Abstract classes should be passed over, and every concrete update should still run in version order.

Right now GetSourceTypes returns every type in SourceAssembly for which IsSubclassOf(typeof(DbUpdateBase)) is true. An abstract class placed between DbUpdateBase and the real updates passes that check too. The updater then probably tries to instantiate it and fails. The simplest fix is to add !t.IsAbstract to the same filter. I don't want to require a direct base of DbUpdateBase, for example by checking BaseType. That would drop exactly the concrete updates that inherit through the shared base. IsSubclassOf already walks the whole inheritance chain, so indirect subclasses are still found.

For the test, I add an abstract FruitUpdate and make Update2 derive from it. I also pass typeof(FruitUpdate) to the Updater next to Update1 and Update2. The existing assertions should hold: two rows in Fruit, and the updates applied in version order. I still need to check that the test's type-list constructor goes through the same abstract filter. Otherwise the new check would not be exercised.